The grid setup helpers in the base forms file (Condition, Combo, Column, MenuItem) are private, so other forms in the assembly repeat the same checkbox, combo, column and menu setup. They should be reusable across the assembly, keeping list forms consistent and easier to keep up.

Condition places and sizes a CheckBoxEx, Combo binds a ComboBoxEx's display and value members and sizes it, Column builds a DSkinGridListColumn with a width of 110, and MenuItem sets a menu item's text and click handler. All four are private static, so only this form can call them. Other list forms probably need the same layout. The shown-table logic is also moving onto the grid control, and a GridListHelper for data binding and column choice is appearing in the controls namespace, so sharing the designer helpers fits the same move.

I widen them to internal rather than public. That lets forms and helpers in this assembly reuse them without making them part of the library's outside surface. Moving them to a separate class would also work, but it means touching every call site now. The bodies stay the same. I still need to check whether any other class has same-named helpers that might now clash or should switch to these. A test should confirm that Column still yields width 110 and keeps the visible flag it is given.